The customer tests seed rental headers in VJ_RENTAL_TRANS_HEADER with no LAST_UPD_PSN. Other suites seed headers the same way. Those rows no longer match what the application writes. They likely fail or misbehave against the stricter schema, or against the code that reads them. Test fixtures should insert headers that look like real rentals so the fine scenarios keep exercising the actual behaviour.

In CustomersTests, the loop over fines inserts one rental header per fine for the customer. Each header has CUST_REF, a 'Cash' PAYMENT_TYPE, a TOTAL_AMOUNT of 20 and a RENTED_DTE three days back. It then adds a fine row, which already carries LAST_UPD_PSN 'VJ User', and reduces ACC_BAL. The header is the only seeded row without a last-updated person. Probably the column is now required, or something that lists or reports rentals relies on it. Either way the fixture is not a realistic rental.

I'll add LAST_UPD_PSN 'VJ User' to the header insert, matching the fine insert, and leave the parameters and the MAX(RENTL_TRANS_ID) lookup as they are. I'm not changing the schema to relax the column, because the tests should mirror what the rental form writes. The same gap exists in the SMS and reports helpers. SmsTests also lacks PAYMENT_TYPE, and the rental-transactions category helper needs a description and a contract plan item. Those get fixed alongside. The existing fine and balance assertions should keep passing unchanged.